The metrics code has noise that makes it harder to review. It has casts to double on values that are already doubles. It also has a misleading local name in the worst-year profit calculation: the variable holds an order's close year but is named as if it came from a "system robot". We want these cleaned up so that real mistakes stand out, such as the swapped trade and day counts found elsewhere. Every computed value must stay exactly the same.

Three spots in this file bother me. In the SQN100 average, `sqn100Avg /= (double) sqn100Iterations` casts a count that gets promoted anyway, because the accumulator is divided in floating point. It is returned as the metric's double result, though I should confirm its declaration before dropping the cast. In the standard deviation helper, `(double) Math.Sqrt(...)` casts something that is already a double. In the minimal yearly profit loop, `tradingYearFromSystemRobot` is just `SQTime.getYear(order.CloseTime)`, so its name hides what it holds. Renaming it to `closeYear` matches the comment above it, which says years are grouped by close year in time order.

I am keeping this purely cosmetic. The comparison against `year`, the `year != -1` guard, and the `minimalProfit > yearPL` update keep exactly their current logic. The neighbouring metric fixes, the CAGR cast and the swapped `NumberOfTrades`/`TotalTradingDays` reads, belong to the same cleanup but live in other files. Tests should check that SQN100, the standard deviation, and the minimal year profit give the same results as before. That includes an order list that spans several years and an empty list.